The weapon tests never play as the bonus characters. The Woodman's chainsaw test hands the ordinary player a Saw, and the Ninja smoke grenade test fires the grenade by calling the damage code directly. So neither checks that picking the character on the board gives the right kit, that the Ninja's item key throws the grenade, or how kills are counted when a real character uses his weapon. I want these tests to start the level as the chosen character through the board. They should also pin that separate chainsaw strokes are not a multiple kill and that the knife kill sound does not loop.

Right now `PlayLevel` in the weapon tests hands its spawner setup to `_game.PlayLevel` and always starts as the ordinary player. The chainsaw check sits at the end of the knife test. It sets `Player.StatusData.IsFlipped` to false, sets `Player.CurrWeapon` to a new Saw weapon, moves a guest to (20, 0) and presses E. The Ninja test calls `DamageController.PlayDamageInPosition` with a `ThrowGrenadeSmokeNinja` weapon. Both get around the character selection and item handling a real player goes through. A fault in how a Woodman or Ninja is equipped, or in the item key, would not show up in these tests.

My plan is a `PlayLevelAs(type, guests)` helper that follows the real flow. It starts the game, presses Return twice and runs a frame to reach the board. Then it calls `_game.ChooseClass(type)` and `_game.ChooseLevel` with the same spawner callback plus "key Return". `ChooseClass` clicks player 1's Button8 until its label reads "PLAYER 1: " and the upper-cased type, trying at most six times. Bonus characters are probably locked by default, so the helper sets `Config.OpenCharacters` to true first. That flag is static, so `Dispose` has to set it back to false, or it leaks into other tests. The plain `PlayLevel` becomes `PlayLevelAs(Common, ...)`, which keeps the existing tests on the same code path. At the end I assert that `Player.StatusData.PlayerType` equals the requested type. If the button cycling or the unlock ever breaks, the test then fails at the setup instead of as a puzzling weapon failure later.

I could keep poking weapons onto a common player, which the current code invites. That only tests the weapon object, though, not the character that owns it, and the item key path for the grenade can't be reached that way at all. Going through the board costs a few extra frames per test. In return the tests cover what a player actually does.

The chainsaw becomes its own test, with four guests stacked at (20, 0) and a Woodman player. The first E stroke must spawn a `BloodSmash` emitter at (20, 0) that is emitting, and after two frames it must have particles. Then three more strokes should leave exactly four dead NPCs with no "MULTIPLE KILL" on screen. Each stroke kills one victim, and strokes must not add up into a multiple kill. The knife test, now free of the chainsaw tail, also asserts that the `knife_kill` sound is not set to loop.

For the Ninja test, the player starts as a Ninja. After setting the last force to the right, it runs 20 frames and checks that "Player1/ItemSign/Text: NINJASMOKEGRANADE" is on screen. Then "key F" should throw the grenade. I keep the existing velocity assertion on `SmokeGrenadeInst` and the rest of the cloud and clearing checks, because they should hold the same whether the grenade is thrown by key or by a direct call. The 20 frames are a guess at how long the item sign takes to appear. If the check turns out flaky, I'll look at where the item is granted.

There are a few edge cases. For `Common`, `ChooseClass` probably exits at once if the label already shows COMMON. Turning on `OpenCharacters` for common runs should be harmless, but I'll check it doesn't change anything else on the board. `GameRun`'s reset now also destroys all NPCs and clears the NPC cache, so leftovers from one level don't end up counted as dead in the next. The test renames say what each test now covers.